In MetricToScoreValue, the local variable names are misleading. The variable called scoreVal actually holds the normalized metric position between 0 and 1. The one called minMeasScore holds the final computed score. That makes the mapping from metric to score hard to follow and easy to get wrong when changing it. The variables should be renamed to match what they hold, with no change in behaviour.

MetricToScoreValue clamps metricVal into the range set by the card's WorstMetricValue and BestMetricValue. It normalizes the clamped value to a fraction and flips it when a lower metric is better. That fraction sits in a local named scoreVal, even though it is not a score. The fraction then scales the distance between WorstScoreValue and BestScoreValue. It is added to or subtracted from the worst score, and the result goes into minMeasScore, a name that suggests a minimum rather than the returned score. The comment already talks about "the normalized value", so the code and its explanation disagree. I'll rename scoreVal to normalizedValue and minMeasScore to score.

This is purely a rename. The clamping, the division, the reversal condition, the branch on BestScoreValue > WorstScoreValue, and the Math.Abs scaling all stay exactly as they are, so results are the same for every input, including the reversed and lower-is-better cases. Both names are locals and the signature does not change, so no caller is affected. Any existing tests of score mapping should pass unchanged. A test that pins down values at the worst end, the best end, and clamped out-of-range inputs, for both metric directions and both score directions, would guard against an accidental edit during the rename.